The panel and sector models use misleading names. The fields that hold a panel's per-axis minimum and maximum corners are named as if they were a centroid and a base normal. The flag that marks a sector or panel as a hole is named as if it meant "visible", so a check like "not visible" actually means "solid". This already produces wrong comments and makes bounding-box code hard to trust. I want these renamed to say what they really hold, in the catalog code and everywhere else, with no change in behaviour.

In this file, the bounds helper builds a sector's box from its panels. It takes the per-axis minimum of `Centroid` and the per-axis maximum of `BaseNormal`. The thin-plate warning check, the two candidate-sector queries and the zero-maximums branch under `Strings.aTH()` all filter on `!setor.IsVisible`. The code that fills these fields writes the minimum of the panel's face points into `Centroid` and the maximum into `BaseNormal`, so the values are correct. Only the names are wrong. The flag has the same problem. Every consumer treats `!IsVisible` as "a real, solid element", and the neighbouring comments that say "hidden" already describe the opposite of what the code does.

I am renaming rather than reinterpreting. `Centroid` becomes `BoxMin`, `BaseNormal` becomes `BoxMax`, and `IsVisible` becomes `IsVoid` with the same truth value. I could instead flip the flag to a true "visible" meaning, but then every condition would need its negation inverted. Missing one would quietly change which sectors qualify. A straight rename with the same polarity turns each `!IsVisible` into `!IsVoid` and leaves every branch logically identical. Adding new properties beside the old ones would leave two names for the same data, which is worse than either.

The rename has to reach every reader and writer. That includes the face-bounds computation, the panel clone that copies the flag, the coincident-feature overlap test with its 0.5 slack, the lower/upper/base getters, the label grouping and the movable-sector dictionary. Comments that say "hidden" where the code means solid should be fixed at the same time. If these property names are serialized or reflected over anywhere, that still needs a look, because a rename there could break stored data.

A test should show that nothing moves. For a fixed set of panels, the computed sector box should equal the per-axis min and max of the face points, as before. The candidate filters should return the same sectors for a configuration that mixes void and solid entries. The overlap check should still accept boxes that are within the 0.5 tolerance and reject those just outside it.